The loop that builds the word-replacement dictionary from arrow-separated lines is hard to read. A regex match is called `line`, and the text being replaced is called `all`. I want it renamed so the code reads clearly, with behavior unchanged: split at the last arrow, first pair wins, lines without an arrow skipped.

Right now each line goes through a fully qualified `System.Text.RegularExpressions.Regex.Match` with the greedy pattern `(.+)→(.+)`. The result is stored in `line`, which is misleading because it is a match and not the line text. Group 1 goes into `all` and group 2 into `newWords`. The pair is added to `dic` only when the match succeeds and the key is not already present. The logic is fine. The names are the problem, because `all` says nothing about its role as the old text. I'll rename them to `match` and `oldWords`, which pairs naturally with `newWords`. I'll also call `Regex.Match` through the short type name.

This is a pure rename. The pattern, the success check, the duplicate-key rule and the order of reading the groups all stay as they are. Reading groups before checking `Success` still just gives empty strings on a failed match, so it is harmless. The short `Regex` name depends on a `using System.Text.RegularExpressions;` directive in this file, and I still need to confirm that one exists or add it. A quick test should show that "a→b→c" maps "a→b" to "c", that a repeated key keeps its first value, and that arrow-less lines are ignored.